The race tests check the minimap but nothing covers the in-race camera and HUD reacting to the car's pose. When the player car is rolled and pointed sideways, the HUD anchor should tilt slightly with the roll and the nitro speed lines should face the right way. We want this pinned down so it cannot silently break.

The race test already drives the game frame by frame through g.Run and checks minimap renderers. It then checks the track arrow material. Nothing asserts how the GUI camera anchor or the nitro lines react to the player's orientation. I'll set Player.transform.eulerAngles to yaw 90 and roll 350, which is a 10-degree roll, and run one frame with UpArrow held. I expect _InGameGUI/Camera/Anchor to pick up a small negative z tilt. I read it through Mathf.DeltaAngle so the 0–360 wrap doesn't matter, and accept a range of -4 to -0.5 rather than an exact value, because the tilt is probably damped or smoothed over frames.

For the same frame, the NitroFx/lines local y angle should be 180 to one decimal place. The car-rule tests are being tightened in the same spirit. They disable the AI cars, then check reverse speed and the reverse light intensity. One frame keeps this test quick. It is enough to catch a sign flip or a missing update without depending on how the smoothing settles over time.